The helper struct used by the flag-protect route search is named ForLoopNotePad. It does not run any for loop. It holds the square currently being examined, ThisX and ThisY, and that value is passed by ref through CheckForFlagProtectRoutes, SetRouteInfo and CheckFlagProtectNextSquare. The name misleads anyone reading the route-walking code. It should be renamed so that it describes what it carries. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the AI route-search code.

In this file, CheckForFlagProtectRoutes creates a private struct currently called ForLoopNotePad and sets its ThisX and ThisY fields from the arguments. It then uses those fields to index ProtectEvaluated. The same struct is passed by ref into SetRouteInfo, which hands it on to CheckFlagProtectNextSquare together with h.ThisX and h.ThisY. Its job is to carry the coordinates of the square in focus while the route is traced. "NotePad" and "ForLoop" say nothing about that. The name is probably left over from an older loop structure, though that is unclear. I want the type name to say what the value means, and SquareInFocus does.

This is a rename and nothing more. The struct is private to this class, so there should be no references outside the file. I only need to change the declaration, the `new` in CheckForFlagProtectRoutes, and the two ref parameter types in SetRouteInfo and CheckFlagProtectNextSquare. The local variable h, the field names ThisX and ThisY, and the rest of the struct's members stay as they are. I am deliberately not turning the struct into two plain byte parameters, even though the methods already take ThisX and ThisY separately. Doing that would change how the ref state flows between the recursive calls, and that is a behavioural risk this cleanup does not need. Sibling files are getting similar tidying, such as dropping redundant (int) casts on NodeSquareInfo indexes and clearer function names. I am keeping this file to the rename.

No semantics change, so the test is simply that the solution still compiles and that evaluation gives the same results. Replaying a fixed position through the AI search and checking that FlagProtectRoute and ThreatIntercepted flags come out identical to before would confirm it.